The reader wrapper misbehaves in several small ways. An application that registers its own GPIO handler before connecting ends up with that delegate wired straight to the on-demand reader, so pin changes skip the wrapper's own GPIO handling. Setting the host notification link always reports success, even when the device rejects it. The notification port cannot be read from a link with a path after the port. Date handling breaks on machines with non-English or day-first regional settings. Antenna status flags count an antenna as connected when the device sets other bits. All of these should behave correctly.

The GPIO wiring reuses one field, gpiStatusEventHandler, for two jobs. During setup the field is filled with a delegate to HandleGPIOEvent only if it is still null. If the application has already put its own delegate there, that delegate goes directly to onDemandReader.RegisterForGPIStatusEvents, so HandleGPIOEvent never runs. The input-change notification toggle and the disconnect path register and unregister the same field, so whichever delegate happens to be there is the one wired to the device. I want the device always to see one internal delegate to HandleGPIOEvent, held in its own field, gpiInternalStatusEventHandler. HandleGPIOEvent then forwards to the handlers that come in through RegisterForGPIOEvents. I am not changing what the application registers, only what the device sees. Every register and unregister call has to move to the new field together, otherwise unregister would try to remove a delegate that was never added. The old field probably still backs the public registration, and I need to confirm that.

SetHostNotificationLink updates the cached hostNotificationLink only when autonomousReader returns 0, and then returns 0 whatever happened. A caller therefore cannot tell that the device refused the link. Returning the device status is the plain fix. Callers that compare the result against 0 still need a look, because a non-zero value can now reach them.

NotificationPort splits the cached link on ':' and, when there are exactly three tokens, trims trailing slashes from the third and converts it. "8080/" works, but "8080/notification" reaches Convert.ToInt32 with text after the digits and throws. Taking only the part before the first '/' handles both forms. A link with no slash is unchanged, because Split returns the whole token.

Two date paths depend on the current culture. The time-setting code builds "MM/d/yyyy HH:mm:ss" and calls DateTime.Parse with no provider. On a day-first culture the month and day are swapped, or the parse fails when the day is above 12. Passing CultureInfo.InvariantCulture matches the format the string is built in. The local-to-UTC conversion afterwards stays as it is. The device date getter calls ParseExact with "ddd MMM dd HH:mm:ss yyyy" and a null provider, which also means the current culture, so "Mon" and "Dec" fail under German or French settings. The invariant culture fixes that too. It needs the System.Globalization import.

In the antenna loop, any value greater than zero counts the antenna as present. If the device packs more than one flag into each status value, which seems likely, a set bit that is not the connection flag makes a disconnected antenna look connected. Testing only the low bit (AntennaStatus & 0x01) narrows the check to what I take to be the connection flag. The IsAntennaValid filter afterwards stays the same. I should check the device documentation to confirm bit 0 is the right flag.

Tests should cover each fix. With an application GPIO handler registered before connect, a simulated pin change should still go through HandleGPIOEvent and reach that handler. SetHostNotificationLink should return the device's non-zero status and keep the cached link when the device rejects the call. NotificationPort should give 8080 for both "8080/" and "8080/notification". Under a day-first culture such as en-GB, the time string should give the intended month and day. Under a non-English culture, "Mon Dec 19 07:43:24 2007" should still parse. A status value with bit 0 clear but a higher bit set should not count the antenna as connected.